The shared helper that builds a game object from a mesh now expects a draw-order value after the position, probably the same kind of priority the terrain meshes use to decide which draws on top. The range display overlay still calls it the old way, so it needs updating to keep building, with its ordering unchanged.

Today the range display builds its object by calling GameUtils.CreateObjectFromMesh with the mesh, a name made from "RangeDisplay " plus the center, the material and metadata.center.ToVector3(metadata.height), then passes the parent by name. It then puts the object on the "Overlay" layer. The terrain helper, CreateTerrainObjectFromMesh, takes a priority right after the position, and TerrainType.TerrainPriority feeds into it. So CreateObjectFromMesh most likely now takes a matching value in that slot, which may or may not be optional. I still need to check its exact signature and what the value does. I also need to find every other caller of CreateObjectFromMesh across the project and update each one too.

For the range display I pass 0 in that slot. The overlay has no ordering need of its own. It already draws on the "Overlay" layer, and it likely had the default ordering before. I keep parent as a named argument so it stays bound correctly whatever the parameter list ends up being. A test should check that the range object is still created with the same name, position, parent and "Overlay" layer.